Every call to SetEnemyCommonProcessing has to pass driverParam, resetFlag and initializeFlag explicitly, even when the caller only wants the usual setup for a new enemy. Callers should be able to pass just the Excel enemy data and get the standard behaviour. This cuts repetitive arguments at call sites.

SetEnemyCommonProcessing takes an ExcelEnemys.Enemy plus three required arguments: a driverParam string, resetFlag and initializeFlag. Its doc comment says it runs on load and when an enemy is created. The common creation path probably wants no driver parameter, a reset and initialization. Forcing every caller to spell out null, true, true is noisy and easy to get wrong. I will give the three parameters default values: driverParam null, and both flags true. That way callers can pass only excelData. I prefer this to adding a separate overload because one method body stays the single source of truth, and existing calls that pass all four arguments still compile unchanged.

One edge case needs care. The body has to handle a null driverParam correctly, since null now becomes the implicit value. I still need to check that it does. Load paths that rely on passing false for either flag must keep passing it. A test should pin down that a call with only excelData behaves exactly like a call with null, true and true.